Two spectrum displays draw the wrong thing. On the main spectrum chart, asking for the max-hold trace does not reliably show it: some combinations of display options leave it off the chart. On the density chart, an averaged trace whose point count is not a whole multiple of the display width is thinned badly. The result can have the wrong number of points, stop short of the stop frequency, and lose a carrier near the top of the band. Each chart should draw exactly the traces the user selects, and the density trace should span the whole band with a fixed point count. Tests should lock both behaviours in.

SpectrumChart.Update builds lvChart.Series by picking one of several fixed arrays according to the display flags. The second parameter carries bShowLastTrace and the third bShowAverageTrace, and further down that order bShowMaxholdTrace and bShowAccumulatingSubscans also appear; the exact place of each after the third probably still needs a check. Several arrays leave out lineSeriesMaxHold, for example last-plus-accumulating and average-plus-accumulating. In those combinations max-hold can't appear even when it is asked for. I'm putting lineSeriesMaxHold into every array and leaving it empty unless bShowMaxholdTrace is set. I prefer that to adding more branches for each flag combination, because the branching is already hard to follow. The averaging loop also swallows its exception silently, so I'm having it report through Support.MyException before it returns.

The thinning in the amplitude utility is the root of the density-chart problem. It loops over iCount and advances each group by iEveryNth, a whole number. When the ratio is not whole, the groups drift away from the target. The output count doesn't come out at iFinalCount, and the top of the span can be dropped or mis-sampled. The fix runs iFinalCount groups, with group i ending at (i + 1) × ratio. Neighbouring groups still share one sample. The frequency list needs the matching branch for the non-whole case, which takes the sample at i × ratio and caps it at CurrentStopFreqMHz. Otherwise X and Y would no longer line up.

The tests are where this file changes. The first test feeds 224 points to each source trace at a distinct level: last at -100, average at -90, max-hold at -60. It sets Subscan.Count_Accumulator to 0 and reads back the first Y of every series that holds 224 values, in series order. Three calls pin the result. With the first three flags on, only last and average appear. With only the max-hold flag on, only -60 appears. With last and max-hold on, -100 then -60 appear. Filtering on the 224-value count keeps out the threshold line, the set dots and any empty series.

The second test uses 300 uneven points, so the ratio to 112 is not whole. It places a -60 carrier within 0.1 MHz of 599.1. It asserts that the trace has exactly 112 points, that the last X lies between 598 and 600, and that the maximum Y is -60, so the carrier near the top end survives.

One edge case is that empty series can now have a null Values. The existing utility theory flattens every series's Values, so it has to treat null as empty or it throws once max-hold sits in every array. The threshold check in the other test file needs the same null-safe Count for the same reason. Each new test sets the range, threshold and scan mode itself, so it doesn't depend on what earlier tests left behind.